The calculation-results type is named inconsistently across the code. RDCalculateEnergyBanding still takes its results as SAP2009CalculationResults, while related routines use other names. Callers that pass one shared results object need a single results type everywhere, so these signatures should agree.

RDCalculateEnergyBanding takes its calculation results ByRef as SAP2009Calculations.SAP2009CalculationResults. Elsewhere the same role is played by types with other names. The report save routines, SaveCalculations, SaveXMLRDSAP and the RdSAP2009EPC constructor use an unclearly named type `a`. CalculateImprovementMeasures and CalculateEnergyUse use SAP2009Worksheet. RDCalculateHeatDemand uses sCalculations. Results produced by one routine and handed to another, for example a banding run feeding the report writers, will probably not type-check, or will rely on conversions, while these names differ.

I am settling on SAP2009XMLresults as the one results type and changing this parameter to it. I keep it ByRef and leave the other parameters alone. The body stays as it is, though I still need to check that every member it reads exists on SAP2009XMLresults. Each call site of RDCalculateEnergyBanding needs a look too, so that it passes an object of the new type. A build of the whole project is the real test. Beyond that, a banding run on a known dwelling should give the same bands as before.